Removing a catalogue entry (wykaz) together with its tree definition and model segments is written out twice: once when a user's model is deleted, and again when adding a model from the catalogue has to discard an existing target entry. The two copies can drift apart, for example in the argument order or in the "remove all segments" value. There should be one shared way to do this teardown so both paths always behave the same.

Today the user-deletion path loads the XSOWykaz for the user's nrDef and okresO and deletes the user. It then calls XSODef.UsunDefinicjeDrzewa and XSOModel.UsunSegmentyPowyzejNumeru with -1 so that every segment goes, and finally calls wykaz.Usun(). All of this happens inside a transaction that is only committed by trans.ZatwierdzPrzyDispose(). In DodajModelZWykazu, the else branch does the same three deletes with nrDef and okresODocelowy passed directly, without the explanatory comment about -1. I want one private static helper that takes the XSOWykaz and reads nrDef.Value and okresO.Value from it, and both sites should call it. The delete order stays the same: definition tree, then segments, then the wykaz row.

One edge case needs checking. In the second path I will be reading the keys from the loaded object instead of using the local variables. That assumes DajObiekt(nrDef, okresODocelowy) returns an object whose nrDef and okresO match those values and are non-null. The first path already relies on the same assumption. It still needs a look whether DajObiekt can return null there; the old code would also have failed on Usun() in that case, so the behaviour does not get worse. A test should check that both paths remove the definition, all segments and the catalogue entry for the right key, and that the user-deletion path still commits only when all of these deletes succeed.